Two report-screen bugs need fixing. When the active consul softens an answer's negative reputation changes, the edit carries over into the question itself, so later askings of that question show the softened values. Separately, the army's report animation and the overflow report both pick the wrong table row, because faction ids and display rows are mixed up.

In ReportControl, when isActiveConsul is true the code walks the factions and acts on entries where answer.Value.Reputation[i] is below zero, probably rewriting them. Answer is a value type, but Reputation is an array, so copying the struct still shares the same array as the question. The consul's edit therefore leaks into the question's stored data. I copy the Answer, give the copy its own cloned Reputation array, and reassign answer before the loop. Changing every caller to pass a fresh answer would be easy to forget, so the clone stays local to this spot.

The military sequence reads _table[3] and later writes _table[3] back, treating the number as the army's row. _table is laid out in display order given by Factions.ORDER, so the army's row is Array.IndexOf(Factions.ORDER, (int)Names.Army), and I use it for both the read and the write. The same confusion exists in Gameplay: LoadOverflow gets Factions.ORDER[i] for faction i, when it needs the row, Array.IndexOf(Factions.ORDER, i). Tests should check that a question's answer keeps its negative values after a consul report, and that the army and overflow rows match the correct faction.